The test player repeats itself in ways that make it harder to maintain. Settle renders the scene and screen twice per frame, and it still steps one more frame even when the game has already ended. Looking up a scene object by name is written out in several places. Text lookups should share the same path as other lookups. The console loop trims each input line three times. Behaviour should otherwise stay the same.

Settle runs Frame(), then loops. Each pass stores scene plus Screen() in shown, runs another Frame(), and rebuilds scene plus Screen() to compare. The screen text is built twice for every frame stepped. Because the loop checks its condition only at the bottom, the body runs at least once, so Settle steps a frame even if ended is already true after the first Frame(). I will turn it into a while loop that carries the latest rendering in now and compares it with the previous one, starting from shown as null. That renders once per frame, and it skips the loop when ended is already set. A test should pin both points: Settle stops once two renderings in a row match, and it runs no extra frame after the game ends.

Looking up an object by name appears in Text, in Find and in Inspect. I will put it in one Named helper. Find becomes a GetComponent on the result, constrained to Component, so Text can call Find<Text> and Find<TextMeshProUGUI> directly. Find now uses ?. instead of an == null check. For a destroyed object that may behave differently, which probably needs a look. In the console loop, I will trim the line once and reuse it for splitting, clicking and the "There is no" message.